The three analytics helpers in the Data class (SetDeathLog, SetConsumeLog and SetChargeLog) build their log objects in locals named _de, _co and _ch. An underscore prefix reads like a field, and these abbreviations say nothing about what they hold. SetDeathLog is long and fills many fields, so the cryptic name makes it harder to read and review. I want these locals renamed to descriptive camelCase names that say which log record each one is. This is purely for readability. The logged values, the field assignments and the calls into Logment must stay exactly as they are.

Each of the three methods follows the same pattern. It creates a log record, assigns its fields one by one, and passes the record to Logment.self. SetDeathLog fills a DeathLog with the score from Player.self.curHp, the run distance cast to int, a 1-based chapter number, revive count, the item consume and item have strings prefixed "3_", diamonds, win/loss as 1 or 0, stars, coins, time since level load, difficulty, and a long underscore-joined heroProperty string. It then calls setDeathLog. SetConsumeLog and SetChargeLog fill ConsumeLog and ChargeLog with zeros and string.Empty and call setConsumeLog and setCharge.

The problem is naming only. An underscore prefix normally marks a private field, and this class does use it that way (_savePlayers). So _de, _co and _ch look like members when they are really locals. Their two-letter abbreviations also make the reader go back to the declaration to find out what type they are. In SetDeathLog the variable appears on more than a dozen lines, so this friction adds up.

I'll name each local after its type in camelCase: deathLog, consumeLog and chargeLog. I considered using var, but the explicit type on the declaration is useful documentation here, so I keep it. I also considered chaining the assignments into object initializers. That would be a larger change than a rename, and it would shift the diff away from a pure rename, so I'm not doing it. The task is a rename and nothing else.

The main risk in a rename like this is missing an occurrence, or accidentally touching an identifier that merely resembles one. In the heroProperty expression, _savePlayers and self._savePlayers are real fields and must keep their names. Only the leading target of that assignment changes. I have to rename every assignment target and the argument to each Logment call, so the compiler would catch a missed one anyway. I also need to make sure none of the new names shadows an existing field or parameter. None of these methods takes a parameter. Whether Data has a member named deathLog, consumeLog or chargeLog probably needs a quick check. If one exists the code would still compile, but it would read ambiguously.

Nothing outside these three methods has to change. The locals are invisible to callers, and the Logment method names and the log classes' field names (including the existing spellings capterLevel and ConsumeCardNum) stay as they are. The comments about 1-based chapters and the layout of the hero string still apply and remain in place.

There is no behaviour to test beyond what already exists. If any test covers these helpers, it should still confirm that each helper hands Logment a record whose fields match the current values: the "3_"-prefixed item strings, result 1 or 0 from isGameWin, capterLevel as curChapterI + 1, and the heroProperty format ending in "_0_0_1". A clean compile plus an unchanged log payload in a play session is the practical check.